The capture tool's code is hard to follow because several document members it relies on have unclear names. One field holds the capture preview dialog but is named as if it were render state, and the line-drawing helper and the rubber segment's endpoints have meaningless names. These should get descriptive names so the rubber-band and capture code can be read and maintained, with behaviour unchanged.

Today the capture handler stores its modal preview dialog in `doc.renderState`, creates it as a `DrawAreaRenderState`, hands it the captured bitmap and shows it. That name suggests general drawing state rather than a dialog that exists only while a capture is previewed. In the rubber-band loop, the previous segment is drawn again through `doc.nC2gyOotFZ(rubberSegment.QZ6trJYLr, rubberSegment.os)`, and then the new segment from `doc.lastPoint2D` to `ptCur` is drawn. A reader cannot tell from these names that the method draws a line in window coordinates or that the two fields are the segment's start and end.

I am renaming the field to `capturePreview`, the method to `DrawWindowLine`, and the segment fields to `Start` and `End`. The call sites here then read plainly and nothing else about them changes. The declarations are in other files: the document class and the `RubberbandInteraction.RubberSegment` type. Every other caller of those members probably needs updating as well, so I'll let the compiler find the remaining uses. No behaviour changes, so the existing capture and rubber-band tests should pass as they are. A build that compiles cleanly is the main check.